Guns without an ammo module fail when the backpack-reloading setting changes, because the change is forwarded straight to the ammo module. Those guns should quietly ignore the toggle. Guns that do have an ammo module should keep receiving the change as they do today.

Right now, during initialization, the gun subscribes OnReloadingInBackpack to IsReloadingInBackpack.OnChangeValue. The handler then sets AmmoModule.IsReloadingInBackpack to true or false with no null check, and the existing comment says so outright. A gun with no AmmoModule, probably any gun whose config has no ammo module, hits a null dereference as soon as the value changes. The subscription happens in the same setup block that initializes IsReloadingInBackpack from gunConfig, so the problem is probably reachable for those guns.

I'll add an early return in OnReloadingInBackpack when AmmoModule is null, and reword the comment to match. I could instead subscribe only when an ammo module exists. But AmmoModule is probably created after the subscription, so that check would be fragile if the module is assigned later. Guarding at call time covers both cases. A test should toggle the value on a gun with no ammo module and expect no exception, and check that a gun with an ammo module still gets both true and false.